The autotest coroutine that drives Pepsiman through the lobby and a run is hard to read because of its variable names. `pepsi` holds a body catalog index, while the character body actually being tested is called `pepsi_`, with a trailing underscore, and it appears in nearly every step. Nearby code has the same kind of problem: a Commando prefab is held in `toad`, and the lobby animation component uses `a` and `i`. Names should say what they hold, so that these scripts read clearly when someone extends them. Behaviour, timings and log output must not change.

The coroutine waits for the pregame controller and a local player, then looks up the body index for `PepsiBody.BodyPrefab`. It stores that index in a local called `pepsi`, passes it to `CallCmdSetBodyPreference`, and logs it. After `StartLaunch` it polls `LocalUserManager.GetFirstLocalUser()` until `cachedBody` is non-null and keeps the result in `pepsi_`. Everything afterwards works on `pepsi_`: ejecting from the pod, setting god mode, the primary combo loop, the special, the air puddle throw, the damage taken for the counter path, the dew impact placement, `PepsiMeter.Of`, the nuke visual and the skin controller lookup. The name that reads naturally is spent on a throwaway integer, and the object the test is really about carries an awkward suffix.

I'll rename the integer to `bodyIndex`, since that is what `BodyCatalog.FindBodyIndex` returns. That frees `pepsi` for the `CharacterBody`. I considered `body` or `pepsiBody` for the body. I'm keeping `pepsi` because the comments already refer to the character as "him", and the short name keeps the long `DamageInfo` and `EffectData` lines readable. The order matters here. Both locals sit in the same method scope, so the integer has to become `bodyIndex` before the body takes `pepsi`. Otherwise C# rejects the duplicate local name, or a half-finished edit could silently bind a use to the wrong variable.

The other identifiers need care. `pepsi_` is used across the whole coroutine, including the stretch between the combo loop and the air throw. That stretch probably builds the puddle and counter states on the `weapon` state machine, and I still need to sweep it for further uses. Any that I miss will fail to compile, which is a useful backstop, but I'd rather catch them on purpose. The log strings stay byte-for-byte the same: "[autotest] lobby, body preference set: " still prints the same value, and "[autotest] in run: " still interpolates the body's name and skin index. Anything that greps the autotest log keeps working.

The other files get the same treatment. In the body setup, `toad` actually holds `CommandoBody_prefab`, so it becomes `commando`. It is only used for the null check and `PrefabAPI.InstantiateClone`, and the clone name "PepsimanBody" stays the same. In `PepsiLobbyAnim`, `a` becomes `animator` and `i` becomes `boredIndex`. Both are private fields, so the rename stays within that class. I need to cover every use: `OnEnable`, the early return and `CrossFadeInFixedTime` in the update path, and the `runtimeAnimatorController.animationClips` loop. The wraparound `Bored[boredIndex++ % Bored.Length]` behaves exactly as before.

Edge cases are few because no logic moves. The null-conditional `lu?.cachedBody` and the 0.5 s poll stay as they are. So does `pepsi.healthComponent` being checked before god mode, while the later `TakeDamage` call dereferences it unconditionally, as it does today. The ordering of shots, the combo timing against `until`, and the skin indices 1, 6, 11 and 14 are all untouched. I'm deliberately not fixing or restructuring anything else in the same pass, so the change stays a pure rename that is easy to review.

To verify, the project must compile cleanly, which confirms that no stale `pepsi_`, `toad`, `a` or `i` reference is left behind. A full autotest run should then produce the same sequence of screenshots (lobby, idle, dew_skill, puddle_air, obliterate, dewimpact, nuke_blackhole, skins) and the same log lines as before. In the lobby, the select screen should still play a gesture on enable, then cycle through the bored clips in order.